Nothing in the game asks players for a review after stage clears. The review panel only opens when something opens it directly. Its analytics also cannot tell which moment led to the rating. I want the game to ask for a review every few stage clears, using the existing review settings: the clear interval, the launch count, and the wait time before asking again. It should stop asking once the player has rated. Each rating event should also record whether the prompt came from an ordinary clear or from a level-up, so the two placements can be compared.

Today PanelReview is just a panel. It tracks the star rating as google_pl.rev, ios_stor.rev or no_stor.rev with only n_stars, then calls RateControl.Instance.ShowPrompt. Nothing decides when to show it after gameplay, and nothing records where the prompt came from. GameSettings already has reviewCount, reviewInitialCount and reviewIgnoireTime (the odd spelling is the field's existing name). RateControl already offers ShouldPrompt with Count and Time rules and a Rated repeat type.

I'll add a static PanelReview.Ask(navigation, location) that keeps the decision in the review panel, so the clear flow only has to call one method. It increments a clear counter in PlayerPrefsEnvelope. When the count is a multiple of reviewCount, it asks RateControl.ShouldPrompt with ConditionPassed/Rated and two rules: Count against reviewInitialCount and Time against reviewIgnoireTime. If that passes, it opens the panel and sets a private location field. I'm not writing a cooldown of my own because RateControl already has one. Repeat type Rated should keep asking until the player actually rates, so closing the panel doesn't count. Both tracking calls gain a location entry from the field. PanelStageClearBefore.OpenLevelUp calls Ask before its level-zero early return, passing ingame for level 0 and levelup otherwise. That way a plain clear still counts, and the review panel opens before any level-up panel.

Tests should check the following. No panel appears before the reviewCount-th clear. After the first round of clears the panel is on top. Closing it doesn't stop the next cycle. On a level-up cycle the review appears once the level-up panel is closed. A five-star rating logs n_stars=5 with location=levelup and opens the store URL. After rating, another round of clears shows no panel. The existing rating test's expected log line has to include location=ingame, since an unset location falls back to ingame.